The try zone sits so far up the field that a run in the tests practically never reaches it. That leaves try scoring, the next wave and the counted game-over path untested. The zone should sit close to the player's start, shallower than now, and the drawn debug gizmo should match its real position and size.

The helper gizmo test loads the menu for 0.1 seconds and checks the gizmos that are drawn. Right now it expects the blue cube, which is the try zone, at (0.0, 80.0, 0.0) with size (14.0, 4.0, 0.0). That zone is moving to y 9 and shrinking to a depth of 2. The colour and the 14-unit width stay the same. So the expected string has to become (0.0, 9.0, 0.0) (14.0, 2.0, 0.0), and the blue colour must stay as it is. The cyan cube and the two spheres don't change, and their assertions stay untouched.

The scene edit itself lives elsewhere, probably in the zone's collider or trigger. It pulls other values along with it. The opponent spawn offset in the wave-range check goes from 8 to 12. The camera height that fires CrowdAction moves down near y 23. CrowdAction now plays twice at run start. The new tests for scoring a try in play and for a counted-down tackle lean on the zone being reachable. This test should pin the exact position, size and colour, so that a stray scene edit gets caught.